The COM-facing wrapper around the remote service is full of noise that makes it harder to read and review. Many return values and out parameters carry `as object` casts that do nothing. Several methods copy an argument into a temporary array variable that is used exactly once. One type check has a condition that can never matter. I'd like these methods tidied so each call reads as one clear statement. Behaviour must not change at all: the same values returned, the same exceptions raised, the same retry paths. Other clients depend on this layer.

Every method in this wrapper follows the same shape. It makes the call to `com`. On `CommunicationException` it calls `InicializaServer()` and makes the call again, and the `AS_ApplyUpdates`, `AS_GetRecords` and `EjecutarSQL` wrappers do the same on `TimeoutException`. It turns other failures into faults or COM exceptions. In most of these bodies the value returned from `com` is written as `data as object` or `com.AS_GetParams(...) as object`, even though the method already returns `object`. Out parameters such as `p_data_out`, `pDataOUT` and `pDataOUT` in `Generic` get the same treatment. An upcast to `object` through `as` never changes the value and never yields null where the source was non-null, so these casts are pure clutter. `System.DBNull.Value as object` falls in the same category.

In the `AS_GetRecords` wrapper the guard `Params is object[] && !(Params is System.DBNull)` has a second half that can never affect the result. A `DBNull` instance is not an `object[]`, so once the first test passes the second is always true. Dropping it leaves the branch exactly as it is. The else path, which I'm not touching, still handles the non-array case.

The other pattern is a temporary that holds a cast and is read only once. Examples are `auxIn` in `ProgramLogin`, `auxArrPrograma` in `BuscarPathProgramaArreglo`, `auxDataIn` in `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, and the `res` local in `GenerarRMT`. Inlining the `(object[])` cast into the call argument keeps the order of evaluation: the cast is evaluated before the call runs. So a non-array argument still throws `InvalidCastException` before anything reaches the service, and the final catch still turns it into a COM exception.

In `ProgramLogin` I need to keep `g_data_in = p_data_in` ahead of the cast, as the existing comment describes. I also need to keep that comment next to the line that now does the cast. `auxOut` has to stay a declared local because it is an `out` argument, so I'll just move its declaration up. In `EjecutarSQL`, `auxDataIn` was declared outside the try so the retry catches could reuse it. Each of those catches re-casts `pDataIN` anyway, so inlining the cast in all three places is equivalent. `res` and `auxDataOut` stay declared outside the try, because the catch blocks assign and return them.

I considered pulling the retry logic into a shared helper, since the try/retry bodies are nearly identical. That would be a structural change touching exception flow, which is more than this cleanup needs. The same goes for the reassignment of `Params` to an empty string after `AS_GetRecords`. Its comment points to a real question about what the client receives back. That question deserves its own change and its own look, not to be folded into a no-behaviour-change tidy. The null-to-`DBNull` mapping in the `AS_ApplyUpdates` wrapper must stay as it is. It only loses the redundant cast.

Tests should pin down that nothing observable moved. The `AS_ApplyUpdates` wrapper still returns `DBNull.Value` when the service returns null and the service's object otherwise, including on the retry paths. An `object[]` passed as `Params` to the `AS_GetRecords` wrapper is used directly, and a `DBNull` or other non-array goes down the else branch. `ProgramLogin`, `GenerarRMT`, `AsignaEmpresa`, `BuscarPathProgramaArreglo` and `EjecutarSQL` given a non-array input still surface the same COM exception. `ProgramLogin` still records `g_data_in` even when the login fails. `EjecutarSQL` still re-issues the call after a communication failure and fills `pDataOUT` from the second attempt.